The frames elevation in the main window shows only the outline of the frames. It should also draw the first bay's columns and rafters and each purlin run in section, so the user can see the frame's members. The existing window-level tests should be reusable for checking this.

Today the redraw clears the plan's selection and then deletes the objects on both views. The frames view gets only the NumberOfFramesGraphic and its bounds, and these are added after the bay and purlin loops. I will add the frame graphic and bound first, so that the members drawn later sit over the outline. Inside the bay loop, for bay index 0 only, I draw each support that is not excluded from the along view and whose type is at most Rafter. Seen along the building, the later bays stand behind the first bay, so drawing them would only repeat it. For each purlin, the section goes in only when the purlin is its own StartPurlin, so each run is drawn once and not once per bay. The frames view can now hold selectable members, so its selection has to be cleared before its objects are deleted, just as the plan's is.

For testing, I want a separate test class to build a designed window and click on the frames view. That is the reason MainWindowTests.DesignedWindow and Mouse go from Private to Friend. A test should check that each purlin run appears exactly once in the frames view. It should also check that only the first bay's columns and rafters are drawn, and that redrawing does not leave a stale selection on the frames view.